The method that converts the stored page-size string into a PdfPageSize value is needlessly noisy. It declares a local initialised to A4 and then writes each branch as "return pdfPageSize = PdfPageSize.X", assigning a variable that is never read again. This confuses readers and will likely draw "assignment is never used" warnings. I want the method to read plainly, with each branch simply returning its page size and A4 clearly visible as the fallback. Its behaviour must stay exactly the same for every recognised name and for unknown input.

GetPdfPageSizeValue compares the field pdf_PageSize against a fixed set of names. It covers A0 through A10, B0 through B5, the Arch sizes A to E, Flsa, HalfLetter, Ledger, Legal, Letter and Letter11x17. On a match it returns the corresponding PdfPageSize member. Before the comparisons it declares a local pdfPageSize set to PdfPageSize.A4. Every branch is written as return pdfPageSize = PdfPageSize.Something. After the last check it returns the local, which still holds A4 because any branch that matched would already have returned.

The assignment inside each return does nothing useful. An assignment expression evaluates to the assigned value, so the method already returns the right member. The write to the local is dead because the method exits at once. The only real job of the local is to carry the A4 default down to the final return. Written this way, a reader is pushed to look for some side effect on the variable, and there is none. Analysers also tend to flag writes like this.

My fix is to return the enum members directly and to write the final line as an explicit return of PdfPageSize.A4. The local then disappears. The default sits where it takes effect instead of at the top of the method, dozens of lines away.

I consider going further, to a switch statement, a dictionary, or Enum.TryParse on the string. I decide against all three for now. Enum.TryParse in particular could change behaviour. It would accept any member name PdfPageSize has, not just these listed ones. Depending on the overload it might accept numeric strings or ignore case. That would widen what the method accepts. A switch would be a pure restyle, with churn and no behavioural gain. I want this to be a minimal tidy-up where each mapping keeps its existing pairing and stays easy to check by eye.

The comparisons stay case-sensitive and ordinal, just as they are now, so "a4" or " A4" still falls through to A4. The same happens if pdf_PageSize is null: no equality check matches and the method returns A4 without throwing. Nothing else in the method depends on the local, so callers see identical results. No other code needs to change.

A test should go through every recognised string and assert the matching enum member. That guards against a mapping getting swapped by accident during the edit, for example ArchA against ArchB or Letter against Letter11x17. It should also assert that an unrecognised string, an empty string, null, and a differently-cased value like "letter" all return PdfPageSize.A4. That pins the fallback down, since it is now the one line whose form changes most.